Several test classes each carry their own private helper for reaching the test database. Each one reads the "FacAssetMgmt" connection string and fills a DataTable, and they differ in how they bind parameters and whether they return anything. In the controls tests, the dropdown population test builds its own SqlDataAdapter inline. I want one consistent way for all tests to query and change the database, so the copies stop drifting apart.

Right now Populate_FillsFromDatabaseAfterBlankItem in the controls tests reads ConfigurationManager.ConnectionStrings("FacAssetMgmt") itself. It fills an expected DataTable through a SqlDataAdapter and passes the same string to iDropDownList.ConnectionString. Other test classes have their own Sql or Query helpers with differing shapes. One binds @p0, @p1 positionally. Another takes name/value pairs. One runs deletes through a query helper and throws the rows away. The duplication is the whole problem. I'm putting a shared module next to the tests with ConnStr, Query, Scalar and Exec, all binding args as @p0, @p1 and so on. I prefer that to a base class because the test classes already implement IDisposable and other interfaces, and a module needs no inheritance.

In this file, the inline adapter becomes a call to Query with the same SELECT. The dropdown gets ConnStr, and the System.Configuration and System.Data.SqlClient imports go. The expected rows and the assertions stay as they are, so the test should still require a non-empty FBStatus lookup and compare the dropdown against it. Other callers that used name/value pairs, like LibrariesTests, still need a look when they move to positional @pN.